Certificate checking in the HTTPS callback is too lenient for hosts other than the device. When a server that is not the device presents a certificate that does not name the host being contacted, the connection can still be accepted. The device's own certificate, recognised by its issuer, must keep working at the LAN address and through the local P2P proxy, where the name never matches. Any other certificate should be refused when it does not name its host. Traffic to cloud or third-party servers should not trust a certificate issued for some other name.

In CAHelper.CheckValidationResult the first test is whether the certificate is missing or its issuer fails CompareCertificateIssuer, which compares against the device's known CertIssuer. Inside that branch, the only early rejection is when CompareAddress says the request's host is one of the device addresses. So a certificate from a different issuer, presented by a host that is not the device, goes on to whatever the rest of the method checks. Nothing on that path looks at SslPolicyErrors.RemoteCertificateNameMismatch. The rest probably checks the chain against the bundled cacert.pem, but I still need to read it to be sure what it accepts.

The name check has to stay away from the device's own certificate. The device is reached at its LAN address and at a local proxy address, and its certificate names neither, so a mismatch there is normal. That is why the issuer test comes first, and why I keep the name rule inside the branch for foreign issuers. I considered rejecting any mismatch at the top of the method, but that would break the device at the proxy address. I also considered tightening CompareAddress, but it answers a different question: whether the host is the device. The smallest fitting change is to also return false in that branch when the errors include a name mismatch. A short comment will record the rule: a device certificate is accepted at the device addresses, and any other certificate must name its host.

Edge cases. If sender is not an HttpWebRequest, the host is null; the mismatch flag from the TLS layer still applies, so the new rule does not depend on the address. A null certificate also enters this branch, and rejecting it on a mismatch changes nothing there. A foreign certificate with only chain errors and a correct name still reaches the existing later logic, so the decision for that case is unchanged.

Nothing else should need to change. Callers pass the same arguments, and the only new input read is the errors flag the TLS layer already supplies.

The test should build a small CA and a leaf it signs, and put the CA where the helper looks, under config\cacert.pem in the program folder. It points AppRootPath and HDCConnectInfo at test values and restores both afterwards. With CertIssuer set to the CA's name, a request to a local proxy address with name-mismatch and chain errors must be accepted. With CertIssuer changed to a different issuer, a cloud host with only chain errors should still be accepted, and the same host with a name mismatch must be refused. That last case is the one the current code lets through.